When a meter or gateway closes its TCP connection partway through a Modbus RTU-over-TCP exchange, the server transceiver fails to notice. Its read loops keep going as if nothing happened and only give up on the read timeout or cancellation, so a dead link looks like a slow device and the disconnect is hidden. A closed connection should instead be reported straight away as an end-of-stream failure on every receive path, so callers can tell a disconnect apart from a timeout and reconnect promptly.

Each of the four receive loops in ModbusRtuTcpServerTransceiver calls `_client.TcpClient.ReadAsync(recv, length, recv.Length - length, _readCts.Token)`, adds the result to `length`, and then checks whether the buffer holds a CRC-valid frame before looping. One of them is the ReadRecordPage path. A return value of 0 means the peer closed the stream, but the loops treat it as "nothing yet". So `length` stays the same, the CRC check fails again, and the loop goes straight back into ReadAsync. On a closed socket that read probably returns 0 again at once. The loop only ends when `_readTimeoutCts`, the poll token or the outer token cancels, and it may spin hard until then.

My fix is to check for `read == 0` right after each ReadAsync and throw `System.IO.EndOfStreamException`. I throw rather than break out of the loop because breaking would hand a partial buffer to the CRC and parse logic. It could also be mistaken for an ordinary timeout. An exception travels up the same route as other I/O failures, though I still need to confirm what the callers' catch blocks do with it. The check has to go before `length += read` and the CRC check, and it has to be in all four loops, including the two that link only `_readTimeoutCts` with `Token`.

A test should use a fake client whose ReadAsync returns 0. It should assert that each read path throws EndOfStreamException promptly instead of running until the timeout. It should also check that a stream that sends some bytes and then closes still throws, rather than accepting the partial frame.